In the developer menu (opened by repeatedly tapping the version in About), the log-level button title and the level list do not reliably show the level names the menu offers. Some LogLevel values share a number with other names, so the text shown can be a different alias from the one listed. The button and the list should always show the offered names, such as "LogLevel - Debug" and "All", and the start test should confirm this.

Today the settings view model builds the level list inside the button's command by calling ToString on LogLevel.All, Debug, Error, Info, Off and Warn. It sets the initial title from CoreApp.AppLog.Level interpolated directly, and after a choice it sets the title from the parsed level. Because some LogLevel names share a value with other names, ToString can return whichever alias the runtime picks. So the list entries and the titles can show names the menu never meant to offer.

I'll build the list from nameof, which always gives the declared name. I'll move it out of the command so the initial title can use it too. For that title I pick the first listed name whose parsed value equals the current level. If the level matches none of them, I fall back to ToString so the button still shows something. After a selection, I use the selected string itself rather than the parsed level, so the title matches the tapped entry exactly. The error-log message can keep using the parsed level, since only the display matters here. An alias that shares a value with an earlier listed name resolves to that earlier name, which is acceptable.

The start test should reach this screen on a later run. It does the same About taps as before, then taps TargetSystemSecretClick 22 times and taps the log-level item. It should assert that the button reads "LogLevel - Debug" and that the list shows "All". Building the tap sequence needs LINQ in the test.